Several configuration settings read back wrong. Report locations stored as "TALDAVEL_HOME\Reports" (and the custom and saved report locations) resolve to a mangled path that keeps part of the word "HOME" after the install folder, so reports are not found. Turning "Open in Excel" off and then on again leaves it off, because the stored "Y" is read back as false. And a setting kept only in the options table is reported as missing whenever the main config row exists. Settings should round-trip and resolve the way they are written.

The three report-location getters check whether the value starts with "TALDAVEL_HOME" and then append val.Substring(10) to Configuration.InstallPath. That prefix is thirteen characters and is followed by one separator, so the cut needs to be at 14. At 10, "TALDAVEL_HOME\Reports" leaves "OME\Reports" tacked onto the install path. InstallPath already ends with a directory separator, so dropping the separator from the stored value as well gives a clean InstallPath + "Reports". I will change all three getters the same way and correct the comment that already says the separator is dropped. A value that does not start with the prefix keeps passing through unchanged.

EnableOpenInExcel returns true only for "true" in any case, or an empty value, while its setter writes "Y" or "N". Anything saved through the property therefore reads back as false. I could change the setter to write "true", but rows already in the database hold "Y". Accepting "Y" in the getter fixes those rows too and leaves the setter alone. "N" still reads as false, and so do other unrecognised values. The "Y" check is case-sensitive, which matches what the setter writes. I will update the summary text so it no longer describes the mismatch.

InDataset has an if/else. When the Config table has rows, it only checks for a matching column, after stripping "Config" from the name, and never looks at ConfigOptions. GetDatasetValue does fall through to ConfigOptions, so the two disagree: a name can return a value yet be reported as absent. I will turn the else into a separate check that runs when retVal is still false. That way a Config column still wins and ConfigOptions is consulted only as a fallback. The rule that several matching ConfigOptions rows count as absent stays as it is, and so does the quote escaping in the Select filter.

For tests, I want one that checks a location of "TALDAVEL_HOME" plus a separator plus "Reports" resolves to exactly InstallPath + "Reports". I want one that sets EnableOpenInExcel to true and then false and reads each value back, likely through the Home.SetSiteSetting helper. And I want one where a name exists only in ConfigOptions while Config has a row, which should make InDataset return true. Callers of InDataset that relied on the old false result probably need a look.